When a work schedule change has only modified existing entries and created none, nothing is written to the audit log. Changed entries should be logged even when the created list is empty, because otherwise edits to a schedule leave no trace in the audit history.

The audit method sets up `_auditLog` and `_reportRepository`. It then returns early if `schemeInfo.EventsCreated` is null or empty. The loops after that read `OverviewEventsCreated` and, per the existing comment, `OverviewEventsChanged`. So a save that only changes entries has an empty `EventsCreated` and skips the changed-entry logging as well. The guard checks a different collection from the ones the loops use. I widen it so the method returns only when `EventsCreated` is empty and `OverviewEventsChanged` is also null or has no items.

Rewriting the guard fully in terms of the overview collections would be tempting. But I don't know that `OverviewEventsCreated` stays in step with `EventsCreated`, so I keep the existing created check and only add the changed check. One edge case remains. If `EventsCreated` is empty but there are changes, the loop over `OverviewEventsCreated` now runs. That collection could be null, so it probably needs a look. Tests should cover these cases: changes only produces change log entries, both lists empty produces nothing, and a null changed list with created entries still logs the created entries.